The client proxy for account-item attributes (科目属性) only exposes cache syncing. Clients cannot query attributes by condition through the in-process proxy. The new past-year screens (過年度実績 and 過年度会計期間) need to list attributes matching a condition, so a lookup is needed on the proxy.

Today CPKmkAttribute has only SyncCache, and it routes through CPInProcess.Call with the callerId. BCKmkAttribute is getting a Find(condition) method that opens a data session and returns DAKmkAttribute().Select(condition) wrapped in a BusinessEntityResult of a list of BEKmkAttribute. The proxy needs a matching entry point. I follow the same shape as the new CPPastCompTerm.Find: take callerId and a BEKmkAttributeCondition, and delegate through CPInProcess.Call to a fresh BCKmkAttribute. That keeps caller tracking consistent, rather than having clients construct the business component directly.

The method is virtual like SyncCache, so it can be mocked. I need using directives for System.Collections.Generic and TORMETO.Acc.BusinessEntity. A null condition is passed straight through. What Select does with null is up to the data-access layer and probably deserves a look. A test should confirm that Find returns the same list the business component yields for a given condition.